Two bugs in the fruit-cut game. First, cut fruit slices are drawn with the wrong sorting, so they can fall outside the game layer. Second, quitting while the opening tip is still showing lets a scheduled callback run afterwards and start spawning fruits on the next screen. Slices should always draw in the game layer, and quitting should stop the game cleanly.

The setup code gets the slice prefab's MeshRenderers with GetComponentsInChildren and sets the sorting on each one, so that every copy CreateSlice makes inherits it. The prefab is kept inactive, and CreateSlice turns each copy on. The plain call skips inactive objects, so probably no renderer is found and the sorting never lands on the copies. Passing true to include inactive objects fixes this at the source. I prefer that to setting the sorting on each copy after it is made. The test should check that every slice piece has sortingOrder 201 and sortingLayerName "GameLayer".

The tip sequence waits with AppendInterval(2f) and then runs a callback that turns gravity back on for item2 and starts play. If the player quits during the tip, the sequence can still fire after this object is destroyed. I plan to return early when this == null, using Unity's check for destroyed objects. Killing the tween on destroy would also work, but the guard sits right where the code uses the object. The quit test should run into the tip, quit, let more time pass, and check that no spray_sound plays.